The binary and Pack & Go tests no longer describe what the editor really does. A new project now takes its system activity from the model's system project, so the control panel binary holds more than one activity. The test still expects exactly one, and it only looks for "Watch TV" somewhere in the bytes. The Pack & Go test runs the packing step inside the test runner, so it never checks that the installer carries the right helper files. It also points the temp folder at its own place, which clashes with other tests. I want tests that check the real structure and contents.

Today the binary test checks the header, checks that the home activity pointer at offset 24 is of type 404, and asserts that the activity array holds a single element. It then walks one page and one item and finally checks that "Watch TV" appears somewhere in the UTF-8 decoding of the whole file. Now that MakeProject calls SystemProjectManager.Instance.Init and a new project carries its system activity as at the editor's start, there are probably several activities, so the Single assertion is wrong. The substring search also proves little, because the name could be anywhere in the file.

I'll add a small Label helper that follows a labelled object's label pointer at offset + 4. It checks that the target is a CFstring (type 100) and reads its length at + 4 and its byte pointer at + 8, trimming trailing NULs. With that I can check that the home activity is labelled "Home". I can pick the activity labelled "Watch TV" out of the array with Single on the label. Then I check that its only page is labelled "Channels" and that the page's only item is of type 501. That pins down the structure by name rather than by position or count.

For Pack & Go, the test invokes DoPackAndGo through reflection inside the test process. The packer picks up PackAndGo.exe and Comm.dll from beside the running program. Under the test runner that is the runner's folder, not the build output, so the in-process call doesn't match how the editor runs from its own folder. Copying the files next to the runner would be fragile. Instead I'll export the project to an .xcf in the test folder and compile a small step program with mcs against Zentevik.Pronto.Editor.exe and System.Windows.Forms into the output folder. I'll copy Editor.Tests.dll.config to PackAndGoStep.exe.config so it reads the same settings, and run it with mono from that folder. The step opens the project, fills in the installer and comments, and calls DoPackAndGo. It exits 1 if opening fails and 2 if packing fails. A shared Run helper asserts a zero exit code and puts the command and its output in the failure message, so the same helper serves for running the produced installer with -x.

The assertions on the installer's output stay the same: installer, comments and "Control panel: 9600". The extracted ConfigEdit.bin is now compared against the one in Project.TempFolderPath resolved against the output folder, because the step ran there. If TempFolderPath is absolute, Path.Combine simply yields it. I'm also adding a check that the extracted Comm.dll matches the one in the output folder, which is the point of running out of process.

On the temp folder, the constructors of this class and ProjectFileTests set "TempFolder Path" through AppConfiguration. The new GalleryTests notes that Mono reads the app config once per domain, so this per-test override probably doesn't behave reliably. Several test classes would also be touching one global setting. I'll drop the override in both classes and put them, together with the new SettingsTests, into a "Project temporary folder" collection so that xunit runs them one after another rather than in parallel over the same temp folder. ProjectFileTests guards its system-project loading with a lock for the same reason.

The tests should pin down the labelled structure of the binary and the installer's displayed metadata. They should also check that the installer gives back the binary byte for byte, along with the Comm.dll that sat beside the program that packed it.